The business-layer code, this invoice validation and save logic among it, still refers to the shared data-controls library by its old Swil names. That covers the SwilDataControls.DataSets namespace, the typed row classes under it, the SwilDataSet type and the SwilConvert helper. The library is now named Brironex, so these references must point at the Brironex equivalents or the projects will not build against it. Validation rules, filter expressions, messages, save calls and add/edit handling must all behave exactly as they do today. Only the names that identify the library should change.

In this file the invoice validation and save path reaches into the data-controls library in a few ways. There is a using directive for SwilDataControls.DataSets. There are fully qualified casts to SwilDataControls.DataSets.drDetail[] and drBillingHead[] on the results of GetSelectedRows. There are foreach loops typed on drDetail. And there are calls to SwilConvert.ToInt32 and SwilConvert.ToString. Those calls read the ModeForm and Tag extended properties, the ExtraInfo remarks, and the ChallanNo values that go into the qty error messages. Once the library answers only to the Brironex names, every one of these references stops resolving.

The simplest fix is a mechanical rename. The using becomes BrironexDataControls.DataSets. Each fully qualified SwilDataControls.DataSets type becomes BrironexDataControls.DataSets. Each SwilConvert call becomes BrironexConvert. I could instead drop the full qualification and rely on the using directive, since drDetail is already used unqualified further down in this file. But that would widen the change beyond a rename and make it harder to review. Keeping the exact shape of each expression keeps the change line-for-line obvious. I am also deliberately not adding a namespace alias that maps the old name onto the new one. That would leave stale names in the code and only hide the move.

Nothing else in the logic should move. The filter strings passed to GetSelectedRows stay byte-for-byte the same. That includes the small inconsistencies between them, such as the double space in one filter and the missing space after "<>" in the Return filters. They are data-layer expressions, not library names, and editing them is out of scope. The same goes for the PJ_R skip, the AutoAlreadyPurchase branch, the TranType check against 'A', 'R' and 'N', the CheckReturnCount branch, and the ModeForm 1 to 'A', otherwise 'E' mapping. All of these keep their current conditions. The overloads of SystemClass.GlobalConnection.SetAddDataXML are called with the same arguments; only the converter that produces the Tag integer changes its name.

The edge case to watch is behavioural equivalence of BrironexConvert with the old SwilConvert. In particular, ToInt32 on a missing or DBNull extended property and ToString on a null ChallanNo need to give the same results as before. Otherwise operationMode or the error messages could shift quietly. That is an assumption about the library that I should confirm rather than take for granted. Likewise the casts rely on GetSelectedRows returning arrays of the renamed row types, so the library's typed rows must live under BrironexDataControls.DataSets.

The rename is not local to this file. Other business-layer classes are getting the same treatment, and they also use SwilDataSet, which becomes BrironexDataControls.BrironexDataSet. The purchase order splitting code, the referrer and target validation, and the account voucher code all need it. The solution also probably needs its project references and any remaining using SwilDataControls directives updated. A search for "Swil" across the solution after the edit should come back empty, apart from anything intentionally kept.

For testing, the primary check is that the solution compiles with only the Brironex assembly referenced. Beyond that, a regression test on this validation path should pin several outcomes. An outgoing line with FKLotID 0 still gets ModeForm set to 2 in the non-message path. A voucher with no live detail or add/less lines still produces the "Please Select At Least One Product Or Add/Less" error. A ModeForm extended property of 1 still saves as an add, while other values save as an edit. The qty messages still contain the ChallanNo text.